A search built with a response group of DailyJournal, or with any group that does not map one-to-one onto the wire enum, goes out wrong. This happens because the client casts the interface enum straight to the GMX type. Searches should send a valid wire response group. DailyJournal needs the traveller list, so it should be sent as Tourist.

Right now the search request builder sets modelRequest.ResponseObject by casting request.ResponseGroups[0], a TransactionResponseGroup, to TransactionResponseGroupType. That cast keeps the underlying integer. It only works when both enums line up value for value. The wire knows three groups, and DailyJournal has no counterpart, so the cast produces a number the wire type has no name for, which is probably wrong on the wire. The generated client code and the HTTP client make the same assumption. The HTTP client even assigns the interface enum directly.

I'll add one explicit mapping in the shared Util class. It maps Full and Overview to themselves, maps Tourist and DailyJournal to Tourist, and throws ArgumentException for anything else. Every builder will call it, so the rule lives in one place. The now-unused Interfaces.UTIL import goes. Only the first group is still used, and an empty ResponseGroups still throws. A test should capture the serialized request for each group and check that DailyJournal goes out as Tourist.